HandControl's restore loop names its temporary rotation values _euler7 and _tmp8, and the field i has a pointless (int) cast on its initializer. These names say nothing about what the values are, so the restore code is harder to read and change than it needs to be. The code should read as if written by hand, with behavior exactly unchanged. This is part of a wider cleanup of similar names across the scripts.

In HandControl, the loop splits each entry of handParts on '*'. It sets tmpTransform.localPosition from the first three segments. It then builds a Vector3 from segments 3 to 5, copies tmpTransform.localRotation into a local Quaternion, sets that copy's eulerAngles, and assigns the copy back. The copy-modify-assign steps are required because Quaternion is a struct: setting eulerAngles on the property directly would not compile, since the property returns only a temporary. So the structure stays as it is. I only give the two locals meaningful names, euler and rotation. I could fold it all into one assignment of Quaternion.Euler, but that is a behavioral rewrite rather than a rename, and it belongs in a separate change. I also drop the redundant (int) cast on the i field's initializer, since 0 is already an int.

The new names must not clash with anything else in scope in that method. That probably holds, but I'll confirm that neither euler nor rotation is already declared there. The sibling scripts get the same treatment in this sweep: vector3/y3 in FollowOVRCamera, array in GrassControl, raiderAnim in PilotCollision, and the like. No test should notice any difference. Replaying a recorded hand pose should still restore the same local positions and rotations, and that is the only thing worth checking here.